When several incompatible templates are installed, the minor and major version-mismatch messages come out swapped. A minor mismatch tells the user about a major version difference, and the reverse. Each case should show its own message so users are told correctly how serious the incompatibility is.

In the ContextualMessageBoxType enum, each member carries a MessageBoxDescription attribute that names the resource key for its text. For the plural template cases, the keys are crossed. IncompatibleTemplatesMinor points at "IncompatibleTemplatesInstallMajorMessage", and IncompatibleTemplatesMajor points at the Minor key. The singular and "ButUsable" members nearby look correct. The fix is to swap the two attribute keys back. The resource strings stay as they are, and so do the enum order and values, since other code may depend on them.

A swap alone could slip again, so I also want a test that holds for the whole enum. It should loop over every member whose name ends in "Minor" or "Major", read its MessageBoxDescriptionAttribute by reflection, and assert that every one of its ResourceKeys contains that same word. Members that end in neither word are skipped. The test relies on each member having exactly one attribute, because it calls Single(). That is probably true for every member, but it still needs a look.